The Options dialog's recording settings group carries a "Temporary files" button that opens a separate dialog for choosing a temporary folder and whether recording temp files get deleted. That choice should no longer be offered in Options. The button, its caption and what it opens should go from the recording group, leaving the output folder, format, quality and "open folder" settings as they are. The automated test that drives that temporary-folder dialog through Options should go with it, so the suite covers only what the program still offers.

Today the options form builds a `btnTempDir` of type `ImageButtonEx` inside `gpbRecSettings`, at (287, 207), 140 by 28, TabIndex 29. Its default text is "Temporary files", and at runtime it is replaced with `Lang.Get("TempDirSettings")`. Its Click handler, `btnTempDir_Click`, opens an `OptionsTempFileForm` modally over the options form and disposes it afterwards. That is the only path from this form to the temporary-file settings, so taking the choice out of Options means taking out this button.

I could leave the control and set it invisible, or just unhook the handler. That would leave a dead field, a designer block, a translated caption and an unused click method behind, and the next person would wonder whether it is meant to come back. A clean removal touches six places in this file: the handler method, the `Lang.Get("TempDirSettings")` assignment in the language loader, the construction in InitializeComponent, the `Controls.Add` into `gpbRecSettings`, the property block, and the field declaration. Missing any one of these breaks the build or leaves the designer with an orphan, so I remove them together. Nothing else in the group moves. The remaining controls keep their own locations and tab indices, and the gap at 29 does no harm.

There are a few things to check around the edges. `OptionsTempFileForm` itself probably has no other caller after this. Whether to delete it, and the "TempDirSettings" string in the language files, still needs a look across the project rather than an assumption. The `AppConfig.RecDeleteTempFile` and `RecOutputTempDir` values are not touched here. Whatever a user stored before stays in the config and keeps being used by whatever reads it. I am only withdrawing the way to edit them from this dialog.

On the test side, `OptionsTempFolderDialog_OkStoresTheChoice_ResetRestoresTheDefaults` opens Options, opens the temp dialog through it, and checks the stored values and the `[Settings]` lines in config.ini. With the button gone, that test has nothing to click and has to be removed. The `MouseDownOn` helper exists for it, and `System.Reflection` is imported only for that helper, so both go as well. What is left in that test file is the screenshot job, so its summary comment should say that rather than listing profile files and caret. The start-up update-question change and its fixture assertions travel alongside in the same round of edits. They do not interact with the options form.

For coverage, the point worth pinning down is the negative one: opening Options from `tsmiOptions` still shows the recording group with its output folder and "open folder" controls, and OK and Cancel still behave. The existing options tests should keep passing unchanged. If one of them looks up controls by name, I will confirm none of them refers to `btnTempDir`.